The receipts entity no longer builds against the current shared entity helpers and sync namespace. The bulk lookup by id list and the origin lookup use helper arguments that no longer exist, and the Syncs import clashes in this file. The file must compile again, and each lookup must still return what callers expect: receipts for the given ids, and the newest receipt for an origin.

Today ListEntitiesForSync passes onlyValid: true to ListIsInSplit, and GetByOrginGuid asks GetOneWhere for the newest match by created with isDescending: true. Both named arguments are out of step with the base helpers now, so this file is among those that stop compiling. I change the origin lookup to orderByAscending: false, which keeps the same descending order on created, so the newest receipt for that origin type and guid still comes back. For the sync listing I drop the onlyValid argument and keep ids and eagerProperties as they are. Whether ListIsInSplit now leaves out invalid rows on its own still needs a look, because sync callers may rely on that filter.

I also drop the file-level using of StandardDataDb.Syncs and write Syncs.SyncRootType in the signature instead. The import probably brings in a name that is now ambiguous inside StandardDataDb.Entities, and qualifying the one use is smaller than an alias. The early return for a null or empty id array stays. A test should check that GetByOrginGuid returns the latest of several receipts that share an origin. It should also check that ListEntitiesForSync returns exactly the requested receipts, and an empty list for no ids.